The article counter front-end plugin no longer builds against the current host POS API. It refers to the old function-code enum values for the settings key and the article key, and it reads a transaction article's quantity through a property that the host no longer offers. Every counter update, whether on add, change, delete or suspend, goes through these spots. The plugin needs to use the host's current key identifiers and its current way of reading a safe quantity, so that counted articles keep moving the live counters correctly.

At present the key handler switches on the function code of the settings-preparation key from the FunctionCodes enum, casting it to int, and passes it to ArticlesMgr.CheckAndSetCounterMode. The button handler compares a button's FunctionCode against the article function code from the same enum before it treats FunctionParameter as an article ID. Three transaction-article handlers read transArticle.SafeQuantity. These are the transaction change handler, the one that honours the skip-counter flag, and the handler that rejects suspended or negative lines. The handlers use it for the counter delta and for the negative-quantity check. With the host API updated, the enum values and the property are the parts that break.

For the counter-mode key I mean to switch on a constant that the plugin owns in ArticleStatusManager, not on a host enum value. That keeps the key identity next to the code that interprets it. For article buttons I use the host's KeyData.KeyArticle, because the article key really is a host concept. For quantities I use GetSafeQuantity(_bl), which takes the business layer. The quantity probably depends on the current context now, and _bl is already in scope in every handler. I have to confirm that the new ArticleStatusManager constant has the same numeric value the configured key sends. If it does not, counter-mode toggling stops working without any error.

The logic stays as it is: deleted lines negate qty, and the add path still returns early on suspended or negative quantity and passes -(qty) to ReloadUnloadCounterArticle. The other files need the constant added and must be checked for leftover enum references. Tests should cover three things. An article button with a counted ID triggers the counter check, and a non-article button does not. The counter-mode key reaches CheckAndSetCounterMode. Adding, deleting and suspending a line change the counter by the expected signed quantity.